The revive price is supposed to depend on how many times the player has died in the current match, but dying never increases that count. The second death costs the same as the first, so escalating revive pricing doesn't work. Each real death should raise the match's death count by one. Blocked deaths, like those absorbed by an extra life, should leave it unchanged.

Today PlayerDeath's death handler flips isDead, canMove, isScrolling, vehiclesActive and crumbsActive, and brings up the death menu. ReviveCheck reads a thisMatchDeaths FloatVariable to price the revive, but nothing in the death path writes to it. I'll give PlayerDeath its own reference to that same FloatVariable and increment it right where isDead is set. That spot sits after the early return, so the extra-life path and the other blocked-death paths don't count. I prefer this over having ReviveCheck count on its own, because the death is decided in PlayerDeath, and keeping the counter in one shared variable avoids two places disagreeing.

Every setup that spawns PlayerDeath now has to wire the field, or the increment throws. In this death test fixture I give the player a fresh Float. The full death case should then assert the count is exactly 1. The case where the death is blocked (extra life, middle position) should assert it stays 0. The revive tests also wire the shared variable. Their starting value drops by one, probably so the price after the death increment matches what they expected before.